Our model classes get an element's XML text from a value wrapper through a method called WriteXml, but nothing is written: it only returns a string. Other classes use ToXmlValue or ToXmlString for the same job. This misleads readers of the serialization code. I want one clear, consistent name used everywhere, with identical output.

In the Signals WriteText method, `_ControllerStream.WriteXml()`, `_Phase.WriteXml()` and `_Phase2.WriteXml()` each return a string. The caller then writes a self-closing element when that string is empty, and an open/close pair around it otherwise. The name suggests it writes to a stream, which is wrong. Sibling classes reach the same text through `ToXmlValue` or `ToXmlString`, so the intent is hard to follow across the model. I am moving every caller onto the one accessor that returns the text, `GetXmlText`. I am not adding another alias, because that would keep the confusion.

Only the method name changes. The empty check, the element names and their order, and the Write-versus-WriteLine layout all stay as they are. The parallel WriteText copies in the other Signals, result and status classes need the same update. A build should catch any caller I miss, probably by its old name. A test should pin the exact output in two cases: with all values empty, and with non-empty values giving wrapped elements.